Callers name property kinds in ways this enum gets wrong. FLOAT should mean the real-valued kind, but today DOUBLE does, so a `case FLOAT` never matches real properties. Callers also write `kString`, which does not exist. Callers should compile and match the right kinds.

Right now the upper-case names are partly aliases of the real kinds. STRING, BOOLEAN, INTEGER and STRING_LIST equal String, Boolean, Int and List. DOUBLE equals Real. URI, FILE, LOCATION, FLOAT and INTEGER_LIST get the values 11 to 15, which no property carries. The callers treat FLOAT as the name for what this codec calls Real. So a switch on a property's kind takes the DOUBLE branch for real values and never reaches FLOAT. Code that refers to kString does not compile at all.

I am swapping the roles of the two names. FLOAT becomes the alias for Real. DOUBLE moves to the slot that FLOAT had, so URI through INTEGER_LIST keep 11 to 15 by implicit numbering. I am also adding kString as another alias for String. I can't make both FLOAT and DOUBLE equal Real. A switch with both labels would then have duplicate cases, so DOUBLE must stay distinct, like the other kinds this codec doesn't carry. One thing still needs a look: whether 14 is ever stored or sent anywhere, because its meaning changes from FLOAT to DOUBLE. STRING and kString share a value, so a single switch can't list both. A test should check that FLOAT equals Real, that DOUBLE differs from it, and that kString equals String.